Three fight tests in the Tests namespace each repeat the same four-step setup before doing anything else. They start a two-player match, put the first fighter at x -3 with unit scale so it faces right, put the second fighter at some x, and let the engine run for 0.1 seconds. The only thing that changes between the tests is the second fighter's x. This repetition hides what each test is really about, and any change to the setup has to be copied in three places. I want the tests to state that starting position once and say only the opponent's distance, with no change in test behaviour.

Right now the shield test, the keytar bolt test and the final-attack test all call InProcess.Match(2). Each then sets a.transform.position to (-3, 0, 0), sets a.transform.localScale to Vector3.one, sets b.transform.position to (bX, 0, 0), and calls InProcess.Run(0.1f). The bX values are -2, -1.7f and -1.4f. After that setup each test goes its own way. The shield test asserts isValidShield at 0.75f and 0.76f and then plays a note. The keytar test equips the LightningBoltManager item. The final-attack test charges and fires DoFinalAttack. The shared steps have no name, so a reader has to check four lines in each test to see that they are the same.

I plan to add one static helper next to the existing OnNote helper. It takes only the opponent's x, does the match creation, positioning, scaling and 0.1-second run, and returns the fighters array. Each test keeps its own local destructuring into a and b, so the test bodies stay as they are. I considered having the helper return the fighters as a pair. I'm not doing that, because the tests already index into a CharacterInterface[] and keeping that type means the least churn. A short summary comment on the helper will say what the position means: the first fighter at -3 facing right towards the second.

One ordering point needs care. In the shield test, the two isValidShield assertions currently run after Match(2) but before the positions are set and before the 0.1-second run. With the helper they will run after positioning and settling. isValidShield takes only a precision value, so it probably doesn't depend on where the fighter stands, but I should check that before relying on it. The y-positions stay at 0 and the scale stays Vector3.one, so nothing else about the arena state changes. The test around line 135 that checks b rising above 1.2 uses its own setup, and I'll leave it alone.

No production code changes. The check is simply that all three tests still pass with the same assertions. The helper doesn't need a test of its own, because these three tests exercise it.